The ToXml serialization helpers across our generated GeneXus.Programs classes all do the same thing, but each names its locals differently: memoryStream, writerXML, xmlWriter, xSettings, oWriterSettings, serializerNamespaces, and so on. That makes them hard to compare or review side by side. I'd like one consistent set of local names in every copy, with no change in behaviour or output.

Each ToXml builds an XmlSerializer with the caller's namespace. It creates a MemoryStream and wraps it in an XmlWriter whose OmitXmlDeclaration is the negation of includeHeader. It then serializes with a namespace map that binds the empty prefix to sNameSpace, seeks the stream back to the start, reads it with a StreamReader and closes the stream. The logic is identical in every copy, but the names drift. In this file the stream is memoryStream and the writer is writerXML; elsewhere the writer is xmlWriter and the settings are xSettings, xmlWriterSettings or oWriterSettings. I'm settling on stream, writer, settings and ns everywhere, because those are the plainest forms, and writer and ns already show up in some copies.

This is a rename only, so I won't touch anything else here. That includes the per-call serializer construction, the Seek before ReadToEnd, which the comment says must stay, the close order, and the explanatory comments. Every use of a renamed local has to follow, including the Seek, the StreamReader constructor and Close. Other files need the same treatment and still need a look to confirm none are missed. A test should pin down that ToXml output is byte-for-byte unchanged both with and without the header.